The lobby data keys for the relay join code ("j") and the game type ("t") are typed as bare string literals wherever lobbies are created, updated, joined or quick-joined, and again in the online tests. If one spot is mistyped or renamed, joining or quick-join filtering breaks with no compile error. These keys need one shared definition that production code and tests both use.

At the moment LobbyManager builds the CreateLobbyOptions data with the literal "j" for the member-only relay join code and "t" for the public, N1-indexed game type. It writes "t" again when updating lobby data. Both join paths, by code and by quick join, read CurrentLobby.Data["j"].Value. OnlineTests repeats these literals when it creates a lobby directly and when it checks the created lobby. Nothing holds them together. A typo in any of these places would only show up at runtime, as a KeyNotFound or as a quick-join filter that never matches. The keys are probably this short on purpose, since lobby data is size-limited, so I'll keep the values and only give them names: Constants.JoinKey and Constants.GameTypeKey.

Constants is the natural home because the tests can reach it as easily as LobbyManager can. The other option, constants private to LobbyManager, would leave the tests hard-coding strings again. The N1 index and the visibility settings stay exactly as they are. I'll update the explanatory comments so they refer to the named keys. Any quick-join filter that targets N1 still needs a look, but it filters on the index field, not the key name, so it should be unaffected. In the tests I'll switch both the lobby setup and the host-creation assertions to the constants. That way they check the same keys production reads: that GameTypeKey holds "0" and that JoinKey yields a joinable allocation.